When an order is fetched through the AutoDebit client, the `metadata` object in the JSON response is silently dropped. This happens both at the order level and inside `txn_detail`, so fields like `webhook_url`, the metadata `payment_links`, or the transaction's `payment_channel` always come back null. Callers need these values populated from the real `metadata` key the gateway sends.

Today both response classes declare a property named `Metadata_1` of type `Metadata_1`: one class holds `txn_detail` and `payment_gateway_response`, and the other is the transaction-detail class. Newtonsoft.Json matches by property name, ignoring case. The existing doc comments already say these properties bind only to a JSON key spelled "Metadata_1". The gateway sends `metadata`, so the value never binds and stays null. Renaming the property to lowercase `metadata` fits the snake_case style of the other members in these classes. The other option is a `[JsonProperty("metadata")]` attribute on the existing name. I'm choosing the rename for consistency, and the now-misleading comments go away. Any code that reads `.Metadata_1` needs a look and probably an update.

The deserialization test should feed JSON with `metadata` at both levels and assert on concrete fields. It should check `payment_channel` under `txn_detail.metadata`, and `webhook_url` and a nested `payment_links.web` under the top-level `metadata`. The nested value should differ from the top-level `payment_links.web`. That shows the nested `payment_links` really lands on the metadata object and isn't confused with the top-level one.